The posting code for purchase and sales invoices still calls the amount helper by its old, unclear name, RMVCCarattere, when it reads amounts from the purchase, sales and payment grids and from the invoice total box. Elsewhere in the project the same cleanup is moving callers to readable AmountFormatter names. This file should use the readable name too, so the old name can be retired. The escape/F7 checks on the confirmation popup also need to name the Windows Forms key type in full. Totals, VAT rows, ledger checks and popup handling must behave exactly as they do today.

This posting routine reads text out of several grids and normalises it before anything numeric happens. For FlexFA and FlexFV it takes column 2, and column 4 when the row's VAT is non-zero. It stores the result as Char arrays in purchaseRows and salesRows. For FlexGC it reads columns 2 and 3, both to sum the debit and credit totals and to fill paymentRows. It also reads mskTotFattura.Text for invoiceTotal and for the first note amount, and row 2 of FlexGC for paidAmount when AppState.IsPaged is set. Every one of these passes through AmountFormatter.RMVCCarattere before Val or the Char conversion. That helper probably strips thousand separators or other formatting and leaves a dot decimal that Val can parse.

The name RMVCCarattere says nothing about what the helper returns, and the project is already moving to descriptive names. The invoicing code in Invoicing9 already calls AmountFormatter.NormalizeDecimalText for quantities and VAT rates. In the same cleanup, NoRound becomes RoundToDecimals and LastKey on the account search form becomes ExitKey. My plan is to point every call here at NormalizeDecimalText, and I'll confirm it is the same routine under its new name. If I did this with a second wrapper kept beside the old name, two names would do one job and the old one would live on. A single name is what lets RMVCCarattere be retired. Before I drop it, I'll search the whole solution for remaining callers.

The popup branch compares closeCode against Keys.Escape and Keys.F7. The form files in this cleanup now write System.Windows.Forms.Keys in full. Probably something else named Keys is, or will be, reachable inside the Invoicing5 namespace, which would make the short form ambiguous or bind it to the wrong type. I'll qualify both comparisons the same way. I'll leave the logic alone: Escape still asks whether to close everything, and any key other than F7 still exits the sub.

The edge cases are the inputs the normaliser already sees. Empty cells on unused grid rows, since the loops run gridRow up to 8 regardless of content. Zero-VAT rows, where column 4 deliberately skips normalisation and is copied raw. Negative totals, which must still trip the invoiceTotal < 0 check. Values with grouping separators, where a different normaliser would make Val stop early and silently post a smaller figure. So if the renamed helper differs from the old one by even a character class, amounts will change without warning. I will compare the two bodies before relying on the rename.

Beyond this file, every other caller of RMVCCarattere needs the same treatment. Form code that compares key codes should take the fully qualified Keys so the whole project compiles against one type. I won't touch the rounding or any posting logic here. That means leaving the Round(..., 2) on debitTotal and the Round(..., 3) on creditTotal as they are, so this stays a rename with no change in behaviour.

A test should feed the three grids and the total box typical formatted values. That means plain decimals, values with thousand separators, blanks and a negative total. It should check that purchaseRows, salesRows and paymentRows get the same text as before, and that invoiceTotal, debitTotal, creditTotal and paidAmount come out the same. It should also confirm that Escape on the popup still leads to the close-all prompt, F7 continues, and any other key exits.